The gauge's designer demonstration runs as a single routine that only prints to the console. Tests cannot reuse its steps (building a design surface, putting a populated gauge on it, creating the gauge's own designer, dragging it, serializing a part), so its behaviour can only be checked by reading the output. A simulated drag also leaves Mono's designer host with an open transaction, whose finalizer fails later. The printed associated components do not show their names either. I want each step usable alone, a drag that leaves the host clean, and readable output.

Today `Run` does everything in one pass. It reads the `DesignerAttribute` on `LGauge`, swaps in a plain `ControlDesigner` so that Mono's host can build one, creates a `DesignSurface` with a naming service, and adds a gauge with a scale, needle, band, tick and caption. It then creates the real designer by reflection, because its constructor is private, and calls `OnMouseDragBegin` and `OnMouseDragEnd` through a generic `Invoke`. Last, it serializes four components in a single manager session, printing each serializer's name before the C# it writes. A comment explains why the surface is never disposed: a Mono transaction is otherwise left to a finalizer that fails at exit.

The need is reuse. A test project is arriving, and it will want the same surface, the same gauge and the same designer without copying this setup. So I am splitting `Run` into internal static steps: `CreateSurface`, `AddGauge`, `CreateDesigner`, `Drag` and `Serialize`. `Run` becomes a short script over them, with the same output in substance. Each step returns what the next one needs, and `Serialize` hands back the `CodeStatementCollection` rather than printing it. That way a test can inspect the statements and `Run` can still format them with `Code`.

The attribute swap cannot stay inside `Run` once other callers skip it. I move it to a static constructor and read the original designer type into a static field, `GaugeDesigner`. The ordering matters. C# runs static field initializers before the static constructor body, so the field reads `DesignerTypeName` while the gauge's own attribute is still the one `TypeDescriptor` returns. After `AddAttributes`, the lookup would give `ControlDesigner` instead. Doing the swap once also means repeated calls from many tests do not stack attributes on the type.

For the drag, I am replacing the generic `Invoke` with `Drag(designer, begin)`. Mono's `ControlDesigner` opens a transaction when a drag begins and never closes it when the drag ends, and that open transaction is what fails later in its finalizer. After the end call, `Drag` reaches the host's private `_transactions` stack through reflection and commits from the top until the stack is empty. This depends on a private field name in Mono's host, and it assumes `Commit` pops the stack. If it does not, the loop never ends, so I need to check that before relying on it. Committing seems more honest than rolling back, since the drag is treated as finished. With this in place, the old comment about the undisposed surface no longer describes the code, and I drop it.

Some output details change as well. `Print` now treats each item as an `IComponent` and shows its site name, so every associated component must be sited. That holds here because the host's container names them. `Serialize` creates its own manager, provider registration and session for each call. It casts the serializer's result to `CodeStatementCollection`, so a serializer that returns anything else would now throw instead of printing nothing. The per-component header line goes away. `Run` gets the needle, band and tick from `gauge.Scales[0]` because `AddGauge` returns only the gauge.

A test should pin down four things. The designer created from `GaugeDesigner` lists the expected associated components before, during and after a drag. After `Drag(designer, false)`, the host has no open transactions. `Serialize` on the gauge and on each part produces statements that carry the non-default and negative values `AddGauge` sets. And calling `CreateDesigner` without `Run` still works, which shows the static constructor has done the swap.